In the Delphi type-alias resolution code, both branches store their lookup result in a local variable `e` and then return it on the next line. This adds noise and nothing else. The branches should return the lookup result directly, with behaviour unchanged, so the code is easier to read.

The code has two branches. When the qualified name `q` starts with `DelphiLanguage.TYPE_DELPHI_PREFIX`, it strips the prefix and calls `SearchTypeInSystemUnit` with the project. Otherwise it calls `project.FindKnownClass(q)`. Each branch assigns the result to a `SciElement e` and immediately returns it. The variable is never inspected, so it is pure ceremony. The one useful piece is the note that the result is null when the type isn't in System. I keep that note as a trailing comment on the direct return so it isn't lost.

I am not restructuring the if/else into a ternary or touching the surrounding try/catch. Those would widen the change without benefit. The catch still wraps both returns, so exceptions are handled exactly as before. Null propagation is also unchanged. Nothing else needs editing. Existing tests for prefixed and unprefixed alias lookup, including a missing System type yielding null, should pass untouched.